The join-failure outcome for "we tried to connect and nothing replied" is named as if the network were unreachable. That misleads anyone reading or handling it. The name should say what actually happened, that no answer came, and the messages players see should stay the same.

`DescribeJoinFailure` switches on `ConnectionEnd`. Under the current `Unreachable` value it gives one of two texts. For a dev realm it tells the player to start a realm with `--dev`. For any other target it says "Nothing answered at {target.Address}" and suggests the realm may have just stopped. Both texts describe silence from the other end, not a routing or network fault, so the value's name doesn't match how the code treats it. That mismatch probably tempts callers to map other failures to it, or to look for it in the wrong place. I want to rename the value rather than add a second case beside it. Only one outcome exists, and two names for it would split handling for no gain.

The user-facing strings stay word-for-word. The `when target.IsDevRealm` arm must stay ahead of the general arm so dev realms keep their specific hint. Beyond this switch, the enum declaration and every place that produces or matches the old value probably need the same rename, and I still need to check them all. Tests should assert both texts for the renamed value: the dev hint for a dev target and the "Nothing answered" text for an ordinary one.